When the settings XML file cannot be loaded, for example because it is truncated or malformed, the error message appears, but the program keeps going with an empty document. The next setting the user changes gets saved over the file, so everything in it is lost. Saving has the same kind of risk: if writing fails partway, the old file may already be gone.

A file that fails to load should stay exactly as it is, and later writes should not change it. A failed save should leave the previous file usable.

Right now the loader creates a new XmlDocument before it calls Load. When Load throws, the catch shows a message box and returns, but xmlDocument still holds an empty document. The comment says initialised stays false, yet the writers probably look at xmlDocument, so they keep working on that empty document and the next save replaces the user's file. The StreamReader and XmlTextReader are also closed only on the success path, so an exception leaves the file handle open. I am wrapping both readers in using blocks and setting xmlDocument to null in the catch. That way there is no document to write into, and the writers change nothing. I still need to check that each writer and Save really returns early when xmlDocument is null.

The save path deletes the existing file first and only then writes the new content. A failure in the StreamWriter or in Save therefore leaves the old file gone. I am writing to path + ".new" first, then deleting the old file, then using File.Move to put the new one in place. The delete has to stay because File.Move will not overwrite an existing target. A .new file left over from an earlier failed save is simply overwritten, because the StreamWriter is opened with append set to false. There is still a short gap between the delete and the move, but by then the full content already exists on disk in the .new file.

The test should write a truncated XML file and load it, closing the modal error box with a timer. It then calls WriteString and checks two things: ReadString still returns the default value, and the file's bytes are unchanged.